The spool sender's loop spins hot when every transaction it fetches is skipped. If the editor holds a transaction (during its recovery), or a newer transaction has superseded it, the send attempt returns at once without doing anything. The loop only pauses when the fetched list is empty, so in these cases it immediately fetches the same transactions again and retries them in a tight loop, burning CPU. The loop should also pause whenever a pass does no real work. It should keep going without delay when at least one transaction was actually processed.

Right now the worker loop does a pass: it sets the last access time, removes and moves transactions, then calls Send for each transaction it got. It sleeps for a second only when transactions.Count == 0. Send is void, and it swallows two exceptions with an early return: SpoolTransactionLockedException, meaning the editor holds the transaction, and SpoolTransactionNotSyncedException, meaning a newer one came. If every transaction in the list hits one of these, Count is not zero, nothing is sleeping, and the next pass probably returns the same transactions. That is a busy loop until the editor lets go.

My fix is to have Send report whether it did anything. It returns false on those two skip paths and true on every other path. That includes both paths that move the transaction to in_error, a failed Run status and an unexpected exception, because the spool state changed there. It also includes the normal path after completion. The loop ORs the results together and sleeps when nothing ran. An empty list still gives false, so the old "not due yet" case still sleeps, and I widen the comment to cover both reasons. I could have counted skipped transactions against Count, or caught the exceptions in the loop. A boolean return keeps the knowledge of what counts as "ran" inside Send, next to the catch blocks, and I document it in the summary.

I use |= on purpose, not ||, so that a true result doesn't short-circuit the remaining Sends. A test should check three cases. A list where every transaction is locked should cause a sleep. A mix of one locked and one sent transaction should not sleep. A transaction that fails and goes to in_error should count as work.